The context-menu code for the courseware list is hard to follow. Its local MenuItem variables carry opaque numbered names like menu1, menu2, menu4, menu4_1, menu7 and menu8. The numbers do not match what each item does or where it sits, so a reader cannot tell the open, move, share or delete entries apart without checking the Header and Click lines. The thread that loads cloud space size is named "three", which says nothing about its purpose. I want these locals named for what they represent, with no change in behaviour, so the menu-building code can be read and maintained safely.

Today the handler that builds the courseware context menu creates a fresh ContextMenu and fills it in one of two ways. If course.IsFile is true, it adds open, move and delete. Otherwise it adds open, share, download, move, copy and delete. Every item is built the same way: a new MenuItem, the Header set from one of the existing strings, Style set to the "MenuItem_Style" resource, a Click handler attached, and the item added to ToggleButtnContextMenu. The problem is the local names. In the file branch, menu4 is the delete item. In the other branch, menu4 is the download item and delete is menu4_1. The numbering probably reflects an ordering that no longer holds, and a reader has to look at the Header to know which item is which.

The fix is purely a rename. I'll call each local after its role: openItem, moveItem, shareItem, downloadItem, copyItem and deleteItem. The two branches are separate blocks, so the same names can be reused in each without conflict, and the parallel structure becomes obvious. In CloudSpaceSize the Thread local "three" becomes spaceSizeThread. It still runs LoadSpaceSize and is still started only when IsSpaceSize is false.

I'm deliberately not pulling the repeated construction into a helper or driving it from a table of header/handler pairs, even though the code clearly invites that. A helper would change the shape of the method and take more review. The goal here is readability through naming with zero behavioural risk. A later change can factor out the duplication once the names make the intent clear. I'm also leaving the ToggleButtnContextMenu name alone, along with the existing handler names like shareBtn_Click and Download. Those may be referenced elsewhere or in markup, and renaming them belongs in a separate change.

The main thing to check is that every header and handler pairing survives exactly. In the file branch: open with OpenMenu_Click, move with MoveMenu_Click, del with DelMenu_Click. In the other branch: open, share with shareBtn_Click, download with Download, move, copy with CopyMenu_Click, and del with DelMenu_Click. The order items are added stays the same, so the menu looks identical, and IsOpen is still set to true at the end of each branch. The line after the branches, which assigns CoursewareList.ContextMenu from ToggleButtnContextMenu.ContextMenu, stays as it is.

Since these are all locals, nothing outside the method can depend on them, and no other file needs to change. I should still search the file for any stray reference to the old names, especially menu4_1 and three, to make sure nothing was missed. The compiler will catch any I leave behind.

For testing, behaviour should be unchanged. A check could open the context menu for a file entry and confirm three items in order: open, move, delete. For a non-file entry it should show six in order: open, share, download, move, copy, delete. Each should fire its original handler. Starting the cloud space size load once while IsSpaceSize is false should still spawn the background load.